The energy tests build their own copies of the world map's UI by hand. They pull an EnergyManager, an EnergyUI and an EnergyRecovery popup out of loose objects and wire every private field through reflection, including a nested settings type looked up by its name. This duplicates the scene's layout inside the tests. It breaks whenever a field or nested type is renamed, and it can drift from what the world map actually holds. The tests should use the energy bar and refill popup exactly as the world map scene provides them.

Right now the energy-bar test turns on the object named "EnergyManager" and fetches the "EnergyUI". It then sets `_counter`, `_timeLeft` and `_fillImage` to TextMeshProUGUI and Image components found by child name, and activates it. `BuildEnergyRecovery` goes further. It creates an instance of `PopUp`'s non-public nested type "PoUpSettings" via `Activator` and `BindingFlags` and sets `PanelToMove`. It wires four buttons by field name, adds an Image to a `StartTripButtonUI` indicator for `_cover`, and fills `_watchAdButtonActiveIndicator` and `_watchAdObject`. All of that is a private copy of the scene's wiring, and it is why the file needs `System` and `System.Reflection`.

The root of the problem is that there has been no shared, fully wired world map for tests to load. Each test has had to assemble only the parts it touches. The host now describes "globalMap_1" with the energy manager, the energy bar and the refill popup on its canvas. `WorldMapScene.Load()` registers the host's scenes, loads the map, runs three frames and returns the root. So the cleanest fix is to load that scene and take the components from it. The alternative is to keep the builder and have it read field names from the scene JSON. That would keep two sources of truth, which is exactly what I want to get rid of.

The energy-bar test becomes a single `GetComponentInChildren<EnergyUI>()` on the loaded root. The popup helper is renamed to `EnergyRecovery()` and searches with `includeInactive` set to true. The popup probably sits hidden until `Show()`, and without that flag the lookup would return null. The EnergyUI lookup omits the flag, which assumes the bar is active in the scene; I should confirm that. Ordering also matters. `Energy.SpendEnergy(10)` still runs before the scene loads, and the load runs frames, so the bar probably reads the spent state on its first updates. That seems fine, since the assertions come after `clock.Advance(60_000)` and a frame. In the buy and watch-ad tests, `Energy.SpendEnergy(50)` likewise precedes loading. The imports change accordingly: the reflection namespaces go, and `Tests.WorldMap` comes in for `WorldMapScene`.

Other call sites move the same way. The shop's offer manager is now taken from the loaded map rather than built. Because loading the map already checks offers once, that test has to grant experience after loading, not before. The old scene-building code in the world map test helpers is replaced by the host's `Scenes.Register()`.

The tests should still pin the same behaviour. After a minute of synced clock the bar shows the refilled count and time. Buying through `_buyButton` spends money and refills energy. The watch-ad button does its job. `Fields.Get<Button>` on the popup must keep finding the scene's buttons, which confirms the host wired them.